The tests for the paid cooking and music channels each repeat the same long ending: the tutorial's video is set up and started, recorded, edited and published, the popups are confirmed, the test checks that the tutorial has moved on to the study step, and then it waits for comments before quitting. These two copies can drift apart, and any fix or new paid channel means copying the block again. I want both tests to share one tutorial-video ending, with each channel giving only its own recording setup and the checks staying exactly as they are today.

Both paid-channel tests buy the product, create the character, check the video maker's type (VideoMakerCocina or VideoMakerMusic), and then run identical steps. They call SetUpAndStart, Record and EditAndPublish, wait 2, press UITutorial.ButtonPopupOK, assert that the actual tutorial is TutorialStateEstudiar, press OK again, wait up to 60 for VideoMaker.EState.Comments, and quit. The only difference is the setup argument: the music test passes "UICreativityMusic" and the cooking test calls SetUpAndStart(p) with no argument.

I will move that tail into one static helper next to the other shared helpers such as NewBoughtChannel. It takes the GamePlayer and the setup name. I considered a default setup parameter that mirrors SetUpAndStart. I prefer making each caller name its setup, because that keeps the one real difference between channels visible at the call site. The catch is the cooking case. To pass "UICreativity" explicitly, I first need to check what SetUpAndStart falls back to when called with only the player. It is probably "UICreativity", but that needs a look. If it is something else, the cooking test would quietly start using a different setup.

The helper's body must stay the same, step for step. That means the same waits, the same two popup confirmations with the TutorialStateEstudiar assertion between them, the same 60 limit for the comments state, and the quit at the end. Each test's try/finally with Unbuy stays in the caller, so the product is still set back to unpaid if the shared part fails. Nothing else in the file needs to change. A later paid channel would just call the helper with its own setup. After the change, both tests should still pass as before. For both channels, the tests must still show that the video step ends, that the study step follows, and that the published video reaches the comments state.